When only Oracle is set up, cDbHelpers finds no configuration file to read. The Oracle upgrade needs to write the same setup configuration that cDbHelpers expects. That file holds the admin connection string, alias, schema name and schema versions, so helpers work without a SQL Server configuration.

The Oracle class already has a settings object, m_oDbSettings. That object can give me the admin connection string and can write a setup config into the Oracle DbScripts folder through WriteDbSetupConfigToFile. That method is private to the settings class today, so I'll make it internal so the Oracle database class can call it. cDbHelpers has BuildConfiguration, which takes settings, a connection string and two version strings. I'll use that rather than assembling the text by hand, so the format stays the same as the one cDbHelpers parses. I'll override both SaveConnectionString overloads. The parameterless one delegates with the eDbAdmin connection string. The one taking a string passes the new Oracle schema version and the installed one from GetSchemaVersion(eDbAdmin).

The test needs a subclass that overrides GetSchemaVersion so that no database is queried. It also has to confirm that no SQL Server config exists, because cDbHelpers probably prefers that one. After saving, the test reads back the connection string, alias, schema name and "1.50" for the version. It must clean up the written file, or the whole DbScripts folder if the folder did not ship.